When no output file is given, the property and slaughterhouse queries print only the first page of results to the console and stop. Callers with many car numbers or SIFs never see the rest. The v21 slaughterhouse report also crashes when the response has no slaughterhouses. Console output should include every page, and an empty or missing v21 response should simply skip the embargo counts.

In both fetch loops, the console branch prints the serialized response and returns at once: a bare return in the property path, and `return response.Response` in `GetSlaughterhouseInformation`. Paging therefore stops after one request. The file-output branch runs outside that early exit. I intend to keep looping while `repeat` is set, since it probably tracks the server's HasMore flag, and to return only once there are no more pages. For slaughterhouses, `returnList` presumably holds the fetched pages. The single-page early return should hand back `returnList.First().Response` rather than the local `response`, and the multi-page case should fall through to the existing `returnList != null` handling. Whether that merges the pages correctly still needs a look.

The v21 case calls `response.Slaughterhouses.First()` with no check, so an unknown SIF throws. I'll break out when the response is null or has no slaughterhouses. That skips all the "Distinct" output and avoids printing misleading zero counts. Tests should check that the car numbers and SIFs across all printed pages match the input in order, and that the last page reports no more results. They should also cover a SIF that returns an empty list and prints no "Distinct" lines.